Several save/load spots parse stored deadline text the same way: try the current culture, then the invariant one, and treat unparsable text as already passed. Each spot carries its own copy. I want one shared behaviour so these reads cannot drift apart.

Right now this loader calls DateTime.TryParse with the current culture, then with CultureInfo.InvariantCulture, and sets date to DateTime.MinValue if both fail. The AI respawn checks, the daily experience bonus and the farm and xmas grow times repeat this pattern with small differences. Some assign MinValue explicitly, and some rely on the out value that the failed TryParse leaves behind. I am moving the logic into a string extension, ToDateTime, in GALMEZA.Patterns, next to ToVector, so every caller reads the same way. A failed TryParse leaves the out value as MinValue, so I can drop the explicit assignment without changing the result.

In every file, System.Globalization gives way to GALMEZA.Patterns, or the import is simply dropped where it is already present. Garbage, empty or null text still gives MinValue. The check against TimeManager.CurrentDateTime with <= 0 then counts that as a passed deadline. Tests should pin down four cases: text in the current culture, text in the invariant culture, unparsable text and null.